When a BaseBoardListAddButton is built with tree set to true, the tree filter is never created. The constructor then sets up a filter control that does not exist, so the tree-mode add button cannot be built. Tree mode should produce a working filter tree.

In the tree branch, the constructor sets _filterTree.Size to a width of 0 and a height of 26 and goes on configuring the control. Nothing assigns _filterTree first, so the field is still null and the first property access probably throws. The non-tree path does not touch it. The fix is to create a TreeComboBox from the UniversalControls namespace at the top of the `if (tree)` block, before any sizing or layout. I use the fully qualified name to match the style of the rest of this file.

I could create it through controlsFactory, but I don't know whether that factory can build a TreeComboBox, so that needs a look first. Direct creation is the smallest correct fix. I should also check that nothing disposes or unsubscribes _filterTree without a null check when tree is false. A test should build the button with tree set to true and confirm it does not throw. It should also confirm that _filterTree is non-null and has a height of 26.